String conversion helpers are split between two classes, and several overloads share the opaque name `A`, so call sites don't say what they do. The pattern-escaping code also carries a comment that misstates how a null pattern comes back. I want one clearly named formatting API so callers read plainly and behave predictably.

Right now `PatternHelper` goes through `ObjectConverter.A` in two places. One is at the end of the escaping routine, which returns the pattern. The other is in `StripPrefix`, which calls `TrimStart` on the result before checking the known prefixes. `StripPrefix` only avoids a null dereference if that conversion turns null into a string. The existing comment says a null or blank pattern comes back "unchanged", which is wrong for null: the caller gets an empty string. Elsewhere the same kind of conversion hides behind `ValueFormatter.A` overloads with different parameter lists, and behind `ObjectConverter.ToDisplayString`.

Renaming each method in place would leave two classes doing overlapping work. I'd rather route everything through `ValueFormatter` with one descriptively named member per purpose: plain text, bounded display formatting, and property dumps. `ObjectConverter` can then probably go away, but that still needs a check for remaining callers. This touches every caller, including `ProcessLauncher`'s command-line trimming and the registry and exception-report code. In `PatternHelper` I'll also correct the comment. Tests should pin down three things: `StripPrefix(null)` returns an empty string and does not throw, a whitespace-only pattern comes back unchanged from escaping, and the prefix handling still works after leading whitespace is trimmed.